In the threshold-colouring code, the variable that holds a bound's full-range default is named `iValue`. That name says nothing about its role, and the sibling file uses `Def_Val` for the same idea. It should read as the default value, so the white-versus-lime comparison is clear at a glance and the naming is consistent. Behaviour must not change.

Two validators in this file both keep a bound's default in an int called `iValue`. In the sensor validator it starts at 0 and becomes 255 when `bMin` is false. In the time validator it starts at 1000 and becomes 0 when `bMin` is true. Each validator then compares the parsed `val` to it: a match turns `tb.ForeColor` white, anything else turns it lime. The comments already describe this as the "full-range default", but the name `iValue` reads like the user's input rather than the reference point. That makes `val == iValue` easy to misread.

I'm renaming it to `defaultValue` in both places. The companion file's `Def_Val` is getting the same name, so the idea is spelled the same way everywhere. I'm keeping the early returns for empty or out-of-range text, the int type, and the comparison logic exactly as they are. This is a pure rename. A test should confirm the colours are unchanged: white at 0 and 255 for the sensor bounds, white at 0 and 1000 for the time bounds, and lime otherwise.